MatcherVM cannot yet be built straight around an IMatcher. It should take an inner matcher and an id, show each match the matcher reports as its LatestMatch, and keep its Savable properties under that id without a settings service. That lets the view model follow a matcher without any persistence attached.

The dispatcher-only constructor of MatcherVM chains to a three-argument form, passing null, string.Empty and the dispatcher. I am making that target a constructor that takes an IMatcher, an id and an IDispatcher. It calls the base with a null settings service, stores the matcher, and subscribes Matcher_MatchUpdated to the matcher's MatchUpdated. Because the base gets no settings service, the Savable properties stay keyed by the id but are not persisted. I document that in the summary so nobody expects saving.

The dispatcher-only path hands in a null matcher, so the subscription has to be guarded. The SymeBex.Watchers import probably goes unused after this and can be dropped. I need to check that no other three-argument constructor with a reference-type first parameter remains, or the chained call with null becomes ambiguous. I also need to check that Matcher_MatchUpdated exists and sets LatestMatch. When the subscription is released is worth a look. Tests should pin down three things: an inner MatchUpdated event updates LatestMatch, building with a null matcher does not throw, and nothing is saved.